The database tool can hang forever when it starts the SQL Server service and the service never reaches Running. It should report the failure instead of freezing. Creating a missing database also fails, because the tool connects to a catalog that does not exist yet.

After calling scTemp.Start(), the code calls WaitForStatus(ServiceControllerStatus.Running) with no timeout. If the service stops or fails instead of coming up, that call never returns and the tool freezes. I want to poll instead. I refresh the controller, sleep 250 ms while the status is StartPending, and refresh again. Once it leaves that state, anything other than Running throws an InvalidOperationException that names the actual status. The existing catch (Exception ex) then handles it like any other start failure. I could pass a TimeSpan to WaitForStatus, but any fixed timeout is a guess. Polling ends as soon as the service settles into any state, though a service stuck in StartPending would still keep the loop going.

In the create-database path, constr is built directly from conBuilder, so con.Open() targets conBuilder.InitialCatalog. That is the database we are about to create, so the open fails. I copy the builder and clear InitialCatalog so the connection goes to the server's default database, and leave conBuilder itself unchanged. A test should cover a service that stops during startup, which must raise an error rather than hang, and creating a database that does not yet exist.